When a gift data object is reused, decoding new data into it or resetting it leaves the cached ark gift extra info and ark gift names from its earlier contents. Callers then get stale values that no longer match the current price or template data. A reused instance should always reflect the data it currently holds.

The class lazily builds mArkGiftExtraInfo the first time it is asked for, when isArk is true and the field is null, and it never builds it again. mArkGiftNames probably follows the same lazy pattern. Decode and Reset already clear every serialized field, such as previewEndTime, isArk and activityId. They never touch these two cached fields, so after a pooled or reused instance is decoded again, the getter returns an object built from the old data. The doc comment even says the cache is never cleared, which describes the bug rather than a design choice.

The simplest fix is to null both caches in Decode, next to the other field resets before the tag loop, and in Reset. The existing null check then rebuilds them on next access. I'd rather not compute them eagerly during Decode, because that adds work for non-ark gifts and changes when the template lookup happens. I also need to update the comments to match. A test should decode an ark gift, read the extra info, then decode different price data into the same instance and confirm the extra info changes. A second test should confirm that after Reset the instance no longer returns the old cached object.